Syncing a large tree with many folders gets slow: each copied file scans the target location's whole folder cache to check whether its parent folder is already recorded. The check should be a direct lookup, with the same resulting cache contents.

After a file is copied, the code picks the destination side's folder cache (locBFolders or locAFolders), scans it with FirstOrDefault for an entry whose key equals the file's parent directory, and compares the result against a default KeyValuePair to decide whether to add a new FolderBackupProperties entry. Since the cache supports Add with a key and a value, it is probably a dictionary, so this is a linear walk per copied file where a hashed lookup would do. Comparing against a default KeyValuePair also goes through struct equality and only works because real keys are never null.

I compute relPath once from Path.GetDirectoryName before the check and use ContainsKey. This also makes the check use the dictionary's own key comparer. If that comparer is case-insensitive, which still needs a look, the old ordinal Equals could miss a match and then Add would throw on a duplicate key. The lookup now agrees with Add. A file at the root gives an empty string, which works as a key. A test should copy several files from the same folder and from root, then assert one cache entry per folder and no exception.